In the mark resize code, the names of the points used during a drag say the opposite of what they hold. The copy of the cursor position is called the "opposite" point, though it is the corner or edge being dragged. It sits next to the real fixed opposite point captured when the drag began. The corner anchor is called "central" though it is the centre only while Ctrl is held. This makes the Shift and Ctrl logic hard to follow and easy to break. The names should match what each value holds, with resize behaviour unchanged.

The resize routine starts by copying the caller's point into a local ImGearPoint so that Shift snapping can move it without touching the caller's value. That local is named oppositePoint. It is the cursor, the thing being dragged. In the non-Ctrl edge branch it is compared with markControllerData.InitialOppositePoint through Math.Min and Math.Max, so the code reads as if two opposite points were being compared. In fact one is the fixed edge and the other is the moving one. In the corner branch a second local, centralPoint, is built from InitialOppositePoint. It becomes the centre of InitialMarkRectangle only when IsHoldingCtrl is set. Later, in the same Ctrl case, it is replaced by the dragged point mirrored around that centre. So for most of its life it is not central at all.

The code already behaves correctly, so the problem is only how it reads. Anyone reading the Shift block sees offsets like the absolute difference between oppositePoint and centralPoint, followed by sign restoration, and has to work out again which point moves and which one is held. A wrong guess there could easily lead someone to swap the arguments when fixing something nearby.

I am renaming the cursor copy to draggedPoint and the corner anchor to anchorPoint. I considered keeping the names and adding comments instead, but the comments already explain the roles, and the names still contradict them. I also considered splitting the anchor into a separate centre variable and a mirrored-corner variable. That would change the structure of the Ctrl path, though. The point of this work is that behaviour stays identical, and "anchor" fits every stage the variable goes through: the fixed opposite corner, the Ctrl centre, and the mirrored corner that the rectangle is normalised against. I am leaving InitialOppositePoint alone. It is a member of the controller data and probably used elsewhere, and for that value the name is accurate.

Every use has to move together. That covers the centred edge resize for East/West and North/South, which uses the absolute distance from the initial centre doubled. It covers the Min/Max edge assignment, the proportion-keeping offsets and the sign flips, and the write-back of the snapped position into the dragged point. It covers the Ctrl mirroring that builds a new anchor from twice the centre minus the dragged point, and the final Left/Right/Top/Bottom normalisation. The copy-on-entry comment should still make sense with the new name. The parameter named point stays as it is. Nearby code has similar unclear locals, such as a points2 array in CanCreateMark and y1 and pagePoint in UpdateCursor, where pagePoint actually holds device coordinates after conversion. Those are worth tidying in the same pass, with no change in logic.

The edge cases are about order, not values. Shift snapping has to run before Ctrl mirroring so that the mirrored corner comes from the snapped position. The sign restoration has to compare the dragged point against the anchor before the offsets are applied. The zero-height guard near the 0.001 threshold must keep reading the same pair of points. A rename cannot alter any of this, as long as no occurrence is missed and no two names are swapped.

Tests should pin down the current outputs so that the rename is shown to be neutral. Useful cases: an East drag with Ctrl where a centre at 100 and the cursor at 130 give a width of 60; an edge drag without Ctrl past the fixed edge still giving Left at or below Right; a corner drag with Shift keeping the initial proportions and flipping across the anchor; and a Ctrl plus Shift corner drag mirrored around the initial centre. All of these should produce identical rectangles before and after.